The test properties dialog (frmOzellikTest) shows all of its labels in the language built into the designer, whatever interface language the user has chosen. Other forms already pick up their captions from the selected language, so this dialog looks unfinished next to them. The texts that need the chosen language are the tab titles, panel headings, radio buttons, checkboxes and buttons on the label, feedback, time, scoring, cover, report, appearance, shuffle, password and other tabs. They should appear in that language as soon as the dialog opens, so that non-Turkish users can configure a test without guessing what each option means.

Today the dialog's Load handler calls KontrolleriRenklendir(Me), resets the picture state through Resimler.PisPicSifirla, fills the controls with KontrolleriDoldur and then picks which tab to show. It never touches control captions, so every Text value comes from the designer. Other forms already handle this: frmKitapOlustur and frmOzellikDegistir set button texts from the shared Dil object on load. That object is filled from the resource manager in z_mdlDil. This form simply never adopted that pattern.

I'll put all the caption assignments in one private method in the form, DiliYukle. It gets called in the Load handler right after coloring and before KontrolleriDoldur, so the captions are in place before any filling logic runs. I'm making it a separate method rather than putting the assignments inline in Load because the list is long and Load already has its own job. frmTestSonucları puts its captions straight into a new Load handler, but that form had no Load body to crowd. The method touches only Text properties of existing controls, so it has no effect on the state that KontrolleriDoldur or the tab selection set up.

Most captions map one-to-one onto existing Dil fields, for example Etiket, Yükle, Sil, Süre, Puanlama, Şifre, Tamam and iptal. A few labels need punctuation: the passing-grade and test-name labels get a trailing colon added in code, and the max-score label is built as "Max " plus Dil.Puan plus a colon. That "Max" stays fixed across languages, which I accept for now. Several controls share one string. Both minute labels use Dil.Dakika. The four "required" checkboxes use Dil.GirilmesiZorunlu. Both the fixed and automatic score radio buttons use Dil.DoğruCevapPuanı. rbMesaj and PanelMesaj both use Dil.Mesaj. Each field needs to hold text that fits both spots, and I'll check that against the resources.

Every field I reference must already exist on ClassDil and must be loaded in z_mdlDil. If a field is declared but never loaded, it stays Nothing, and assigning Nothing to a Text property just blanks the caption without raising an error. So I need to go through each name used here, including the long ones like Boşbırakılansorulardabumesajlargösterilsin and TaneYanlışVevapBirDoğru, and confirm it is both declared and loaded. Any that are missing need a declaration, a GetString line and a resource entry in every language file. The same sweep adds YeniDeğer and msjTümSorularYeniKitaba, which replace the hard-coded Turkish strings in frmOzellikDegistir and frmKitapOlustur. The "Sınıf" suffix there switches to Dil.Sınıf, which also has to exist.

Longer translated strings may overflow fixed-width radio buttons or checkboxes. AutoSize behavior should be looked at after switching languages, especially on the feedback and shuffle tabs where the texts run long. The text on lblVersiyon is replaced outright. If KontrolleriDoldur later appends a version number to it, that still works, because DiliYukle runs first. I'll still confirm that nothing expects the designer text there.

For testing, I'll open the dialog under each supported language. Each listed control's Text should equal the matching Dil field, and none should be empty. The colon-suffixed labels should end with exactly one colon. The initial tab selection, driven by Tabgöster, should behave as before, including the branch that opens the password tab.